When a background copy started with BeginCopy fails on the device, the SqlCeException thrown on the worker thread is unhandled and takes down the whole host process. Listeners already get the Progress event with TableCopyStatus.Error, so a background failure should be reported only that way, and the process should keep running.

BeginCopy builds a ThreadStart straight over CopyThread and starts a thread on it. When the device reports a failure, CopyThread raises Progress with TableCopyStatus.Error and then calls ThrowException, which throws the queued SqlCeException on that thread. Nothing on that thread catches it, so the exception is unhandled and ends the process. The synchronous Copy path should keep throwing to its caller, and the existing test already expects that, so I won't change CopyThread or ThrowException. Instead I'll wrap the thread body in BeginCopy so it catches SqlCeException and drops it. The Error event has already fired by then, so the caller still learns of the failure. Other exception types still escape, which is deliberate. I'll also fix the comment above ThrowException, which now has to say that BeginCopy's thread drops the exception while Copy throws it.

The test should start a BeginCopy to a missing target and wait for the Error event. Then it should wait until the pipe's queued error is consumed (ErrorCount back to 0), pause briefly so the worker has finished, and check that a following synchronous Copy still throws SqlCeException. Reaching that last assertion also shows the process survived the background throw.